When a user profile is saved with a channel sensitivity slider at 1.4x and is later reselected, the slider can come back one step lower. Saved sensitivity settings should be restored at exactly the step they were saved at. Otherwise profiles quietly lose precision.

The code that turns a stored sensitivity into a trackbar position maps 1.0–2.0 onto 0–10 by computing (sensValue - 1f) * 10f. It then casts that float straight to int before passing it to _CppDLL.CheckRangeInt. The cast truncates. A step such as 4 is stored as a float close to 1.4, probably just under it, so the product lands a little below 4.0 and truncates to 3. Rounding before the cast fixes this: it tolerates tiny float error in either direction while still giving whole steps. The clamp to the trackbar's Minimum and Maximum stays as it is. I prefer this to adding an epsilon, because an epsilon would still truncate genuinely fractional values in an arbitrary way.

The test should go through the real profile flow. It sets trkbarChnlSensYaw to 4, saves a profile named Bob through pcboxUserSaveProfile_Click, switches cmboxUserSelection to Default and back to Bob, then asserts that the value is 4 again.